The helper that reads values from the Zalvolio update registry area calls its first parameter `model`. That value is really the component whose update subkey is read, so the name misleads readers and callers. Rename it to say what it holds, with no change in behaviour.

ReadZalvolioUpdateValueWithDefault<T> builds a path by joining s_ZalvolioUpdateRegPath, a backslash and its first argument. It opens that path under HKLM with OpenSubKey and, if the key exists, reads the named value, falling back to defaultValue. The first argument only chooses which update subkey to open, so it names the updated component. Calling it `model` suggests a hardware or device model, which is probably not what callers pass. That makes call sites and the helper's doc comment harder to read.

I want a pure rename to `component`, in the signature and in the one place it is used to build updatePath. The path, the registry hive, the default fallback and the exception behaviour stay exactly as they are. The method is private, so only callers in this class might be affected. They probably pass the argument by position, but I still need to check for any named-argument use of `model:`, which would break. No behaviour changes, so no new test is needed beyond the existing build and tests passing.